When a double-click move on the map is refused in demo mode, the barge stays put, but the refused attempt can leave the CRP Easting box out of step with the barge. It can also leave an undo step behind that has something to redo. A refused move should change nothing at all.

In the dialog test, a double-click at 130000 with the "Move not allowed in demo mode" message answered still leaves Barge.EastingRef at 110300. That much already holds. What the test does not yet check is everything around that value. The refused path probably records an undo step before the demo check turns it down. It may also refresh or clear the CRP text box, or leave RedoToolStripMenuItem enabled. If the refusal goes through the same path as an undo, something is left to redo, yet the Redo item should stay disabled. The fix I want is for the demo refusal to bail out before any snapshot is stored and before the boxes are touched. Restoring afterwards is not enough.

The test should record UndoSteps.Count before the refused click. It then checks that the count is unchanged, that TxtCRPEasting.Text still reads "110300.00", and that Redo is disabled. The accepted move just before it and the anchor move after it both have to keep working as they do now.